The nurse records forms fail to build. Wherever they cut the hour out of a note's time string (for example `Left(ns.Time, 2)`), the compiler treats `Left` as the form's own position property instead of the string function. These calls fill the "시간" column in the history grid and build the delete confirmation message. The same pattern appears in the other partial files of this form and in the related nursing forms. I want all of them to compile and to keep producing the same "HH:mm" text and the same messages, so that nursing notes can be viewed and deleted again.

In the grid fill, the time cell gets `Left(ns.Time, 2) & ":" & Mid(ns.Time, 3, 2)` in two places. The first is when a new note starts after the previous one (`EndAuto <> ns.Auto`). The second is on the first row when `ipym` differs from `ns.Time`. The delete confirmation also embeds `Left(nsR.Time, 2)` in its 시/분 text. All of this code lives inside a class that is a Form. In VB, an unqualified name resolves to a member of the class before it resolves to a module function in Microsoft.VisualBasic. So `Left` binds to the inherited Integer `Left` property, and `Left(x, 2)` becomes an attempt to index an Integer, which does not compile. `Mid` has no such clash, so it can stay as it is.

I will qualify each call as `Strings.Left`. I could switch to `String.Substring` instead, but that throws when the string is shorter than the requested length or is Nothing. `Strings.Left` returns whatever is available and treats Nothing as empty, which matches how `Mid` already behaves here. That way a short or missing time gives a partial or empty string rather than an exception. An import alias would also work, but it hides the reason for the fix, and the explicit qualifier reads plainly at each call site.

The same bare `Left` appears in the other files that change with this one. These are the repeat/modify prompt and `dTime` construction in the other part of frmNurseRecords, the `과거일자` comparison there, `GanhoGubun` in frmNurseRecords2, and `nShift`/`GanhoGubun` in frmNsBatchAdd. All of them need the same treatment. I should also search the project for any remaining unqualified `Left(` inside Form classes. For testing, a time of "0930" should show as "09:30" in the grid and as "09시 30분" in the delete prompt. A time shorter than four characters, or an empty one, should not raise an error.